When a user creates a new variable on a device channel from the I/O Mapping page, for example typing "bIn1" against a slave's In1 input, the mapping row appears, but the variable is apparently not known to the compiler. A program that reads it, such as "n := bIn1;" in PLC_PRG, probably fails to build with an unknown-identifier error. A variable created this way should be declared automatically for the application, with the channel's type, so that code using it compiles cleanly. Otherwise the I/O mapping page is of little use for new variables.

The existing tests in this class already check that adding a mapping with AddMapping("bIn1", true) on the In1 input parameter makes the device editor show a row like "bIn1 | In1 | Input | UINT". That covers only what the editor displays. The suspected gap is that the "create new variable" flag is stored on the VariableMappings entry and nothing turns it into a declaration the language model sees when it compiles the application. I still need to look at where the device's I/O configuration feeds its implicit declarations into the application's compile, and at whether those mappings are read there at all.

The fix belongs on the build side, not in the editor. When the application compiles, every channel mapping marked as a new variable should give a declaration whose type is the parameter's type, which is UINT for In1, as the mapping row shows. I would rather do this than have the editor write a VAR declaration into some user POU. That would put generated text into user code, it would go stale when the mapping is renamed or deleted, and it would do nothing for mappings added through the object API, which is the path the test takes. Some edge cases need a look. Mappings that point at an existing variable, not a new one, must produce no declaration. Channels with no mapping must produce nothing. Two channels creating the same name should probably give a clear compiler error rather than a silent duplicate.

The test should follow the real flow from end to end. It builds a PLC, an EtherCAT master and the slave, then maps In1 to a new variable bIn1 and saves the device. It adds a PLC_PRG through the ST POU factory, declaring only n : UINT, and sets the body to "n := bIn1;". Then it compiles the Application and asserts that there are no Error-severity compiler messages. It asserts on the message texts so that a failure names the undeclared identifier.